The app now has several slide and "no animation" transition files for moving between screens, plus a set of named colours (primary shades, white, grey, error red, base green and invalid-stock highlights). Code that tries to use them by their resource names, such as the left and right enter/exit transitions, fails to compile because the resource class has no entries for animations or colours. A lowercase `icon` drawable is also unreachable next to the existing `Icon`. All of these need to resolve from code so the new screens can use them and the project builds again.

Right now the `Resource` class in the `EvleZo` namespace goes straight from its private constructor to the nested `Dimension` class. There is no nested class for animations or colours at all, so any `Resource.Animation.*` or `Resource.Color.*` reference has nothing to bind to. In the drawables section there is an `Icon` constant at 0x7f080107, but nothing for a lowercase `icon` resource.

I'll add an `Animation` class holding `enter_from_left_anim`, `enter_from_right_anim`, `exit_to_right_anim` and `no_animation` in the 0x7f01 range. I'll also add a `Color` class with the fourteen colour entries in the 0x7f06 range, from `brancoPuro` through `verdeBase`. Both classes follow the shape of the existing nested classes: partial, a static constructor that calls `ResourceIdManager.UpdateIdValues()`, and a private constructor. That way runtime id remapping works the same as for `Dimension` and the rest. The integer values have to match the aapt values in the comments exactly, in hex and in decimal. For example, 0x7f010000 maps to 2130771968 and 0x7f060000 maps to 2131099648. I'll keep them that way and not renumber them by hand. The new `icon` constant (0x7f080130) sits beside `Icon`. C# is case-sensitive, so both names compile. Whether two drawable files differing only by case can live together on every developer's file system still needs a look.

The same resource refresh reaches other partial pieces of this class. The `Styleable` part needs its `int[]` fields declared before its static constructor assigns them. The `Id` class gains new view ids such as `action_aceptar`, `btn_done` and the `cl_*_input` containers. A check should confirm that the project compiles, that code using `Resource.Animation.enter_from_right_anim` and `Resource.Color.rojoError` resolves, and that each constant equals the id aapt assigns to the matching resource.